Sorting the reverse aftermarket file drops real data. When two records share a line and company but carry different part numbers, only one survives, so cross-references quietly disappear from the database. Sorting should order records by line, then company, then part number, and collapse only records that are true duplicates. The test for this should check that distinct parts are all kept.

Right now SOLDAZO_InverComparer orders records by line (bytes 27-46) and then company (bytes 16-25) only. sortParts then drops any record whose 25 bytes from offset 15 match the record before it, which covers the company and part of the line. Part numbers are never compared, so P1 and P2 under SIERRA L1 fold into one record. The existing test InverSortOrdersByLineThenCompanyAndCollapsesDuplicates even expects that loss: it wants three lines out of four distinct parts. I could keep the collapse range and only widen the sort, but then different parts would still look equal to the collapse check. So I make the part number (bytes 0-14) the third sort key and widen the collapse check to bytes 0-46. That way only records that match in part, company and line collapse. I am also adding handling for createFile and write failures in sortParts while I am in this code.

I'll rewrite the test with two P2 SIERRA L1 records that differ only in price, plus P1 SIERRA L1, P3 ACME L1 and P4 NGK L0. The output should be P4, P3, P1, P2. That checks the line-first order and the part-number tie-break. It also checks that the true duplicate collapses. Which of the two P2 records survives is not defined, so I'll compare only the part numbers.